In the collection service method, the institution (kurum) credentials are checked twice when an e-Belediye collection is involved, and the institution record is loaded only after the whole e-Belediye section has run. That section builds its query and fills the selected-debt list before we even know which institution we are working for. The check should run exactly once, before any e-Belediye work starts, and the institution details should already be available to everything that follows. The error code and message returned when the check fails should stay the same.

Right now the method opens an "E Belediye" region that, when `EBelediyeTahsilatVarMi` is true, calls `EMobilDestekCI().KurumSorgu` with the licence number, code and password from `KurumSorguCLib`. It returns early if `HataKodu` is above zero, and on an exception it sets 15001 with the matching `HataAciklama`. Only after the e-Belediye branches have run (the `EBelediyeIslemTuru == 571` path, the `oDTEBelediyeTahsilatTablosu` loop filling `BorcSecilenListCLib`, and so on) does a separate "Kurum" region call `KurumSorgu` again and then `KurumOkuKey` to fill `eMobilKurumCL`.

This order causes two problems. When e-Belediye is on, the same credential check hits the backend twice per request. More importantly, `eMobilKurumCL` is still unset while the e-Belediye code runs. I think that code probably needs institution data, or it soon will. Either way it is wrong to run database queries and build debt lists for an institution we have not loaded yet. Moving the "Kurum" block to the top removes both problems at once.

I could keep the conditional check and just add `KurumOkuKey` inside it. But then requests without e-Belediye would rely on the later block, and the logic would be split across two places. The simpler fix is to move the existing unconditional "Kurum" try/catch so it runs right after the local declarations (`sSorgu`, `oDTEBelediyeTahsilatTablosu`). I keep its body as it is: `KurumSorgu`, the early return on a positive `HataKodu`, `KurumOkuKey`, and the catch that sets 15001. Then I delete both the original "Kurum" region and the conditional check inside "E Belediye". The "E Belediye" region then opens with the `571` branch, and the `#region`/`#endregion` pairs must still balance.

One edge case: for requests without e-Belediye, the check already ran once at the later point, so the only change for them is that it runs earlier. I still need to look at the code between the old and new positions. If anything there depended on running before the credential check, such as side effects on `pType` or `cResult`, moving the check would change it. A test should confirm three things: bad credentials return the `KurumSorgu` error before any e-Belediye processing, an exception returns 15001 with its message, and a valid e-Belediye request calls `KurumSorgu` only once and has `eMobilKurumCL` populated before the e-Belediye branch runs.